MainWindow keeps the user's saved preferences in a field called fYI. Code across every part of the partial class reads and writes it: the geo profile, geo stamp, table and text-style models, document templates, quick-access hidden items, the title-bar choice, Sigef column settings and the update mode. The name says nothing about what the field holds, so each of those sites is hard to read and review. The field should have a name that clearly says it is the persisted options object. Behavior, saving and the stored data must not change.

Right now the options object lives in a field named fYI. In this file the geo profile accessors read it, and so do ApplyGeoSettings, ClearGeoSettings and the stamp-model save path. The profile getter hands out a fresh ordinal-keyed copy of fYI.GeoProfile. The setter skips the save when the new value matches what is stored. ApplyGeoSettings merges into a copy and replaces the profile only when something changed. ClearGeoSettings returns early when there is no profile or none of the keys is present. Every write is followed by SaveOptions. Nothing is wrong in that logic. The trouble is that "fYI" tells a reader nothing, and the field is used all over the partial class.

I want a plain rename to _options, done everywhere in one step. I considered adding a nicely named property that forwards to fYI. That would leave two names for the same object, and the unclear one would stay in the declaration. Renaming the field itself removes the confusing name completely. I'm only changing the identifier, so the copy-on-read and copy-on-write behavior stays exactly as it is. The same goes for the unchanged check, the merge rules and the SaveOptions calls.

The rename has to reach every partial file, or the build breaks. Those include the quick-access menu and bar, UpdateMode, UsesCustomTitleBar, and the color-context refresh that calls GetWindowColors. They also include the technician migration, the property panel's MyProperties, the document templates, the text styles and the table models. The nested job type also uses Owner.fYI for SigefColumns, SigefHiddenColumns and the profile fill, so those references change too. Other files probably use this field as well, such as the field declaration and the place where options are loaded. A whole-solution search for the old name is needed. Reflection, string lookups or XAML bindings on "fYI" would not be caught by the compiler, so they still need a look. Other odd names like fvo, fvB, GaW and cpk.iqh are not part of this task, and I'll leave them alone.

A test doesn't need to cover the name. It should confirm that behavior held. Reading GeoProfile twice should give separate dictionaries that compare keys ordinally. Setting an equal profile should not save, and setting a different one should. ApplyGeoSettings with values that are already stored should not save. ClearGeoSettings with absent keys should not save. Hiding or showing a quick-access item should still be case-insensitive and leave at most one entry per key.